The equipment baptize list item breaks when the selected card has no baptize nature data yet. Building the lock toggles, computing the current value for mode 0, and checking whether to play the highlight animation all index into the nature list without checking it, so an empty list throws. The panel should instead show empty slots, a current value of zero and no highlight. Separately, the selection and lock state should reset when a different card is chosen, even if it has the same name as the previous one, because two copies of one equipment are separate items.

Three places in this class read allNatureList blindly. The toggle setup reads allNatureList[num].Natures and then reads id and value per toggle. Mode 0 of the value calculation calls GetMaxValueAttributeNum on the last entry. CheckPlayAnimate walks the last entry's natures, and its own comment says it throws when the list is empty. The code already treats an id or value of -1 as an empty slot, so for the toggles I'll leave the attribute list null when there is no data and give each slot -1 for both. The existing empty-text branch then handles it, and that branch never touches the null list. Mode 0 falls back to 0. In CheckPlayAnimate I'll start allAttrDef at allNatureList.Count > 0 and skip the loop when that is false, so nothing is highlighted. I'm only guarding on Count > 0. If num can exceed the last index while the list is non-empty, that is still unguarded and needs a look at how num is set.

The refresh path compares cardInfo.Name with cur.Name to decide whether to reset selectedLevelBtn and save locks. Two items of the same equipment share a name, so switching between them keeps stale locks and selection. Comparing uid identifies the actual item, so I'll use that. This probably assumes uid is unique per card, which is worth confirming where cards are built.

Tests should cover a card with an empty nature list. Building the toggles should show the empty label in every slot without throwing, mode 0 should report 0, and CheckPlayAnimate should leave allAttrDef false. A second test should switch between two cards with the same Name but different uid and check that selectedLevelBtn resets to -1.